Right-clicking an event, task or dated-note row in the list views offers no way to open that item. Users want a right-click menu on these rows with Open and Delete. Open should show the item in its usual editor, and a note should go to the note editor just as the note list's own Open Note does. This matters because opening an item from a list is the most common thing to do with it.

The main window's tool-click handler already routes commands like Delete and Go To Today. The plan is to give list rows their own popup menu. It is built from the main window's tools through ShowCalendarMenu and raised from the lists' RightClickEvent, RightClickTask and RightClickNote events, so a new Open command needs a branch in that handler. The branch has to decide what "the item" is. If the task list is the active MDI child and has a selection, I pass SelectedTasks[0] to OpenItemEditor. If the note list is active, a note must not go through OpenItemEditor. It has to reach the note editor, so the note list's EditNote needs to become public, and I set DetailsPane.CurrentObject to what it returns. Otherwise I fall back to the calendar's SelectedAppointments, which probably covers the event list too.

An empty selection in the task or note list falls through to the next branch, so nothing happens only when the calendar's SelectedAppointments is empty too. The test should right-click a dated note's row, check that the menu holds exactly Open and Delete, and check that Open shows a ControlNoteEditor with the details pane set to that note.